In the multi-unit engineering-unit wizard, the creation page moves on to the next unit before its naming page opens. Each naming page therefore shows the wrong unit, and Back does not walk cleanly through earlier units. Each unit should get its creation page, then its own naming page, and Back should reverse that order.

Today, in `WizardEntryModel` mode, this creation page validates on Next. If the unit is not the last one, it increments `helper.CurrentIndex` before the naming page (`EngineeringUnitDescLabelPulse`) initialises. So the naming page reads the following unit, and only the last unit stays put. The naming page's Back then goes to a creation page and steps the index down. Both pages move the index in the direction the user is going, but as the user moves between one unit's own creation and naming pages. The cure is to make the index follow navigation. The creation page leaves the index alone on Next and decrements it when leaving in the other branch, probably on Back, only while it is above 0.

The naming page has to change with it. It should increment on Next, use `EngineeringUnitCreation` for both Back and Next, and disable Next on the last unit. For index above 0, Back on the creation page targets the previous unit's naming page. For index 0, `PreviousPage` is null, so the wizard's normal back path applies. Tests should pin the index at each step through several units, check that Back from unit 1 lands on unit 0's naming page with unit 0's data, and check that Next is disabled on the last naming page.